The test driver that steps through a program's dialogs hangs on Mono when a step closes a modal dialog. The dialog is closed, but its modal loop keeps waiting and only returns once some later message arrives, such as the user moving the mouse. Driven runs have no user input, so they stall. The driver should let the dialog loop finish on its own on Mono, just as it does on .NET.

The driver creates a hidden marshal control, reads its handle into a local, and starts a 50 ms timer whose Tick runs the queued actions when their conditions hold. An action may close a dialog. On Mono, timers and posted calls run from inside the message wait. A modal loop checks whether its dialog has closed only after a message is dispatched, so after the tick that closes it, nothing wakes the loop. I need to wake it myself at the end of the tick handling, after the try/catch that records any failure.

Posting through the public WinForms API is unlikely to help, because on Mono a BeginInvoke probably goes through the same internal path that is already being serviced. What works is a real empty message in the queue. Mono's internal XplatUI has a static PostMessage that takes four arguments. I'll find it by reflection, matching on the name and the parameter count. The message argument is an enum, so I'll build a zero value from that parameter's type and target the marshal control's handle. The handle has to become a field so the tick code can reach it. On .NET this type probably does not exist, and GetType would then return Nothing, so that case still needs a check. A test should confirm that a driven program which opens a modal dialog and then closes it continues without any input.